In the operations form, removing a category from a saved operation does not enable Aceptar. Cancelar does not warn about unsaved changes, so the removal cannot be saved. Any edit made in these grids should count as a pending change and be persisted.

The grids dgvLocalizacion and dgvFinanPrev in this designer file are configured with HaCambiadoManual = false. So are dgvMediosPubDIA and dgvCategorias in the companion designer. With that setting, the form probably doesn't treat row edits or deletions in these grids as user changes. Deleting the only category through btnElimCat leaves btnAceptar disabled, and cancelling closes without asking. I could patch each delete handler to flag the form as dirty. But the flag is a property of the custom DataGridViewEX, so setting it to true on the affected grids covers every edit path at once, not just the category delete.

The same setting has to change in both designer files so all four grids behave alike. I still need to look at how DataGridViewEX uses HaCambiadoManual during loading, so that filling the grids on open doesn't mark the form dirty. The test should open a saved operation with one category and remove it. It should then check that Aceptar is enabled, that Cancelar prompts "Hay cambios sin guardar", and that accepting deletes the PROYCLASIF row. Reopening the operation should show an empty category grid.